The scene tests press buttons by sending handler messages straight to objects with `Send`. Because of that, a press still goes through when the button is disabled, inactive or wired to the wrong handler. Taps in tests should be delivered the way the host delivers them, so that broken or disabled buttons make the tests fail.

At present `OpenShop` calls `Send("Title", "OnGoClick")`, and the other tests drive buttons the same way. `Send` only checks that the object is active before it calls `SendMessage`. It never checks that the object is a button, that the button is enabled, or that it is the widget a player would actually touch. Its comment also says "Go twice", which no longer fits what the helper does. I plan to add a static `Tap(name)` helper that asserts `Program.Tap(name)` returns true, so the failure message names the target. `OpenShop` will tap "PressGo". Tests that need the negative case can call `Program.Tap` directly and assert false, which replaces reading `UIButton.isEnabled`.

The other test files switch to taps by widget name, such as UpgradeButton, BuyItem, ResetOK and the item icons. Tapping a bar probably has to happen before every upgrade now, because a tap goes through real selection. The expected values change to match this real flow, and so do some asserts that `Send` was hiding. A test should pin down that a tap on a disabled or inactive button reports failure.